Many tests repeat the same arrangement by hand: a price interval for discount group 1 (0 to 50, default 40) and articles 1 and 2 assigned to discount group 1. Each test should start from a common baseline that already holds this data, so tests stay shorter and consistent.

In this file, the test that reassigns articles 1 and 2 first to group 2 and then to group 1 also creates the 0–50 interval, even though its assertions only check that every saved position ends up in discount group 1. UnassignedArticleLeavesItsBranch first assigns article 2 to group 1, then builds the tree from BranchHandler and runs AssignArticlesToTree. Other test classes repeat the same PriceIntervalsLogicService.CreateNew and LibraryTests.AssignArticles calls. Once the shared test database seed provides this state, these lines are either redundant or would create duplicate intervals.

I'll keep the reassignment calls in the first test, because moving articles from group 2 back to group 1 is what it exercises. I'll drop only the interval it creates. The setup line in UnassignedArticleLeavesItsBranch goes too, since the baseline should already place article 2 in group 1. I still need to check that the test then unassigns as it expects. Elsewhere, an assertion that expected a single interval must now expect both the seeded 40 and the edited 45. The tests should pin down that the seeded interval and assignments are present without any per-test setup.